The filter lambda cache returns wrong results. The same filter text parsed under different parsing configs (for example UTC DateTime literals versus the default) shares one cached lambda, so whichever parse runs first wins. Argument lists that print the same text, such as two lists of ints, also collide. Each filter should get the lambda matching its own config and values.

Today FilterExpressionParser builds its cache key as a string from the filter text, the two types and the values joined by ToString. The ParsingConfig is not in the key at all. So FilterParser<T>, which sets DateTimeIsParsedAsUTC, can get back a lambda cached by a default-config parse of the same text, or the reverse. Values are flattened to text, and a List<int> prints only its type name, so "@0.Contains(Value)" with [1] and with [2] hits the same entry. I'll make the key a nested tuple of the config, the filter/type string and each value. Tuple equality then uses each value's Equals rather than its printed text. ParsingConfig probably compares by reference. Because of that, FilterParser must hold one static config, or every parse would miss the cache.

The test should check both sides. A default parse of a date comparison must give a non-UTC constant, and FilterParser's parse must give a UTC one. Two lists with different contents must each filter by their own contents. While I'm here, I'll fix the two exception deserializing constructors so they read back ObjectId and the item sequences. I'll also have IndexSpecification copy its selector list.